Every test that needs a report folder has to pass the shared SalesReport line set to the test host's ReportFolder helper, even though none ever passes anything else. The repetition is noise in the tests. The helper should write the standard sales report itself, and that fixture should stay internal to the helper class.

Right now Host.ReportFolder takes params string[] lines. It creates a fresh temp folder, ending in a separator, and writes those lines to Sales.rpt. SalesReport is a public static field. In the export tests and the viewer tests, every caller passes Host.SalesReport. The custom-report test writes its own Custom/Sales.rpt with File.WriteAllLines, not through the helper. So the parameter carries no variation. I'll drop it, have ReportFolder write SalesReport directly, and make the field private so callers can't depend on it.

Keeping an optional parameter defaulting to SalesReport would also work. But no test needs a different body, and a private field keeps the fixture in one place. Every call site in both test files has to become Host.ReportFolder() at the same time, or they won't compile. I should probably search the rest of the project for any other use of Host.SalesReport. While I'm in the export tests, I'll call files.Single() once instead of twice. Behaviour should be unchanged, so the existing tests passing as they are is the check.